The DelConverterPDF entity still builds on the old Entity Framework object layer. It derives from EntityObject and carries EdmEntityType and EdmScalarProperty attributes and StructuralObject.SetValidValue calls, all from System.Data.Objects.DataClasses. The data model is moving to Entity Framework 6, where these types live in a different namespace. An entity left on the old types probably cannot be used by the EF6 context alongside the converted entities.

DelConverterPDF should use the EF6 object layer like the rest of the model. Its behaviour, validation and comments should not change.

DelConverterPDF is a generated-style EntityObject. Every scalar property is marked with EdmScalarPropertyAttribute, with ID as the only key. Each setter follows the same pattern: it calls ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The class attribute, the base class, every property attribute and every SetValidValue call name System.Data.Objects.DataClasses. That is the pre-EF6 namespace. EF6 ships the same types under System.Data.Entity.Core.Objects.DataClasses. The other entities are already being moved there: PrintPDF, PrintExcel, and the ConverterPDF class the station uses all name the EF6 types. With a mix like that, this entity would probably derive from a different EntityObject than the one the EF6 context expects, so it likely would not be recognised as part of the same model.

The fix is a namespace change only. Every System.Data.Objects.DataClasses qualifier in the file becomes System.Data.Entity.Core.Objects.DataClasses. The file writes these names fully qualified. All property attributes and SetValidValue calls start with global::, while the class-level attribute and base class do not. I keep each of those forms as it is rather than tidying them up. I also prefer not to add a using directive and shorten the names. The sibling files keep full qualification, and a using could create ambiguity with other types in the project that share the same simple names.

I could regenerate the class from the model with an EF6 code-generation template instead. This file, however, has hand-written comments inside the setters. They explain that ProjectNo, PdfUrl and SharepointItemID reject null, that Exception accepts null, that CurrentPage is not kept within TotalPages, and that IDs should be set before the entity is attached. Regenerating would probably drop those comments, so I edit the qualifiers in place and leave everything else untouched.

The SetValidValue overloads must keep their arguments as they are. The string setters pass false for the required strings ProjectNo, PdfUrl and SharepointItemID, and true for Exception. The Guid, DateTime, Int32 and Boolean setters, including the nullable DateTime and Guid ones, take a single argument. The EF6 StructuralObject has matching overloads, so null handling should stay the same. The ID setter's equality guard stays as it is, and the partial On…Changing and On…Changed hooks stay as they are.

This file is not enough on its own. The ObjectContext subclass, its ObjectSet properties and any code that catches or references System.Data.Objects types need the same move, and I still need to check each of those. The project needs the EF6 assembly reference. The model's code-generation setting should probably be checked so that rebuilding does not regenerate old-namespace code over these edits. The remaining entities beyond the ones already converted need checking too, along with anything that serialises these objects through the DataContract attributes.

A test should load and save a DelConverterPDF through the EF6 context, so the mapping is exercised and not just compiled. It should confirm that assigning null to ProjectNo, PdfUrl or SharepointItemID still throws and leaves the earlier value in place. It should confirm that null is accepted for Exception, EndDateTime, StartDateTime and SubPassID. It should check that assigning the same ID raises no change notification while a different ID does. Finally, it should check that the non-nullable DateTime fields still default to DateTime.MinValue when not set.